The test harness's press command can open the quest window through KuesutoMana.openKuestWindow, but it has no way to close it again. Scripts and tests need to press the close action and then check that the quest window has left the screen.

The harness keeps a table that maps "Class.method" names to a function returning the GameObject that press should act on. KuesutoMana has an entry only for openKuestWindow, which resolves through a UI lookup to kuesutoButtonObj. There is nothing for closing, so a quest test can open the window and read its timer and reward block, but it can never dismiss it. For the close entry I resolve to KuesutoMana's kuestWindowC and use its gameObject. I expect that component is the window's close control. I should still check that pressing it really calls closeKuestWindow and does not route through some other handler. I'm not using Own, because that would resolve to KuesutoMana's own object, and that is probably not the thing the player taps.

The quest test pins this down. After it checks numTimeText and the kuestHousyuBlock entry, it presses KuesutoMana.closeKuestWindow and asserts that the screen no longer contains anything under "KuestWindow/". It then runs the game on and quits as it did before. That confirms the window is really hidden or removed, not merely left idle on screen.